The start pages that list a user's most recent orders do not work on PostgreSQL. The query that picks the last N orders knows only MSSQL's TOP and falls back to ROWNUM for every other database, which PostgreSQL rejects. Both the portal start page and the plain start page build this list. The second one fills its table through a separate helper that is going away. I want both pages to show the latest orders on MSSQL, PostgreSQL and the existing ROWNUM databases. I also want both to build the table the same way, so their column layout and formatting cannot drift apart.

Today `SipSQLOlustur` builds a subquery on SIPAMAS.FATIRS_NO to limit the order list. On MSSQL it opens with `SELECT TOP n` and closes with `ORDER BY SIPAMAS.TARIH DESC)`. Every other database gets `AND ROWNUM<=n` appended inside the subquery. PostgreSQL has no ROWNUM, so the page fails there. `fillDataTable` is a private instance method. It runs the SQL on the form's `xqTemp`, which is created in OnInit. It reads `NetWebStruc` to decide whether the admin-only "Müşteri İsmi" column exists. It then builds the DataTable that `GridDuzenle` binds.

For PostgreSQL I add a third branch to the closing part. It orders by SIPAMAS.TARIH DESC and then puts `LIMIT n` before the closing parenthesis. That keeps the "latest n by date" meaning that the MSSQL branch has. The opening part needs no change, because the non-MSSQL path already opens a plain subquery. I also update the comment so it names all three strategies. The other start page builds the same query, so it needs the same branch with its own count variable.

To share the table filling, I could move it into a common base form or keep a second copy. Instead I make `fillDataTable` `internal static` and have it take the query object, the user structure and the SQL as parameters. Then the other page can call `TNetGirisForm.fillDataTable` with its own `xqTemp` and `NetWebStruc`, and the separate helper namespace can be dropped. A static method cannot touch instance fields, so every use inside it must refer to the parameters. Each caller must pass an `xqTemp` that is already created. Once the body no longer depends on the page, the unused usings can go. I fully qualify `BoundColumn` as DevExpress's type, probably because another imported namespace such as the web controls also defines one. The global `DalraRoLib.TNetWebStructure` needs a qualified name for the same kind of reason.

There is a column-layout edge case. The "Müşteri İsmi" column is present only for admins, so column positions shift. The other page currently formats the amount column by index 4, which is only right for one of the two layouts. It should find the column by its name "Sipariş Tutarı" instead. The order count is concatenated into the SQL the same way it is for TOP and ROWNUM, so LIMIT behaves the same as the other branches.

A test should check three things. On PostgreSQL the query runs and returns at most n orders, and they are the newest. On MSSQL and ROWNUM databases the generated SQL is unchanged. For both admin and non-admin users, on both pages, the amount column gets the amount decimal format and no other column does.